In the reflection setup that wires the mod's minigame perks into Hooked's fishing session, the local BindingFlags constant is named `pub`. It actually combines Public, NonPublic, Static and Instance. The name suggests only public members are looked up, yet the code depends on reaching non-public fields such as `player`, `preset` and `baseDifficulty`. Anyone reading or editing this block could be misled into narrowing the flags or misjudging why a lookup succeeds. I want the name to match what the flags do. Behaviour must stay exactly the same.

Right now the setup resolves `Hooked.Fishing.FishingSession`, BobberBar and `DifficultyTuning`, then looks up a run of members with one constant that ORs Public, Static, NonPublic and Instance. That covers the `Active` property, fields like `Bar`, `player`, `preset`, `SkillLevel`, `baseDifficulty`, `Difficulty`, `BarHeight`, `MinDifficulty`, `TrackHeight`, `WanderScale` and `Escape`, and the `Start(FishingFloat, Fish)` method. The constant is called `pub`, which is wrong: several of those names look like private instance fields, and they are found only because NonPublic and Instance are in the mask. Nothing is broken. The problem is that the name invites someone to "fix" the flags to Public-only, which would quietly null out `s_sessPlayer` or `s_sessBase`. Only the `start`, `s_sessBar`, `s_barDifficulty` and `s_barHeight` null checks would catch a failure, and they trigger the "session members not found" warning.

I am renaming the constant to `all` and changing nothing else. The flag combination stays as it is, because some targets are private and I don't know for certain whether any are static. Splitting the mask into per-member precise flags would be more exact, but it adds risk against a third-party assembly whose member visibility can shift between versions. The broad mask is the robust choice. It only needs an honest name.

Every use of the constant sits in this one block, so all of them have to be updated together: the property lookup, each GetField call and the GetMethod call for `Start`. Since the flag value does not change, behaviour should be identical and there is little to test beyond compiling. The best check is a smoke run against Hooked: confirm that the Harmony patch on `Start` still applies and that neither warning is logged.